On My page, when a new character line starts while an earlier line is still up, the window should stay visible and the new text should type out in full. Right now the replaced line's pending timer can still act, for example by fading the window out or disturbing the new text while it is showing.

When a new message starts, MypageMessageWindow walks _coroutineList and, for each non-null coroutine, first calls MoveNext and only calls StopCoroutine if that returns true. As the existing comment admits, MoveNext runs the iterator one more step, so part of the old line's body runs early. If that step is the hide/fade or a text update, it acts on the new line. If it happens to return false, the coroutine is never stopped. The fix is to call StopCoroutine directly on every non-null entry, then clear the list as before. I won't add any manual stepping or skip logic; the old line just stops where it is.

The test should start "Hello" with a 1-second duration and run a frame. It then starts "Bye" with 5 seconds. Right after that, sprite alpha should be 1 and the label should read "B". After fifteen 0.1-second frames, which is past the first line's 1-second timer, the label should read "Bye" and alpha should still be 1.